Generating view definitions against a MySQL database does not work. The view-reading code still carries habits from SQL Server. It lists views from every database the account can see, not only the connected one. It quotes names in square brackets, which MySQL rejects. It also fails when a schema row has no identity flag. As a result, loading views errors out or picks up views the connection cannot query by bare name. The SELECT text generated for a view is also invalid MySQL. Views of the current database should load cleanly, and the generated queries should run on MySQL.

Today the view loader calls GetSchema("Views") with no restrictions, so it gets every view visible to the account. For each view it runs "SELECT * FROM [name]" with CommandBehavior.KeyInfo and reads the reader's schema table. It then converts IsIdentity and IsKey with Convert.ToBoolean. BuildViewCommandText builds the same bracketed form, "SELECT [a],[b] FROM [view]". Brackets are SQL Server syntax. MySQL reads them as an error, which is why loading views fails, and why the generated query text is wrong even when it never gets run here.

I'll restrict the schema call to the connection's own database by passing a restriction array with null for the catalog and oSqlConnection.Database for the schema. MySQL treats the database as the schema, and the per-view query uses the bare view name. A view from another database would resolve against the current one and fail or hit the wrong object. I could instead qualify each name with its schema, but the generated SELECT text would then carry database names into user code, so limiting the listing is cleaner. I still need to check that this connector's view restriction puts the schema in the second slot.

For quoting I'll use backticks and double any backtick inside the name. That is MySQL's escaping rule, and without it a name containing a backtick breaks the statement. The same treatment goes on the view name in the loader, and on every column and the view name in BuildViewCommandText. I'll reword the doc comment so it describes the backtick form.

MySQL's schema table leaves IsIdentity empty. Convert.ToBoolean(DBNull.Value) throws, so I'll check for DBNull before converting. IsKey is still converted directly, and I should confirm the connector always fills it. Other places in the project that build bracketed SQL for MySQL probably need the same fix and are worth a search. A test should load a database that has a view whose name contains a space or a backtick, with a second database holding another view. It should check that only the local view is returned, that columns load without an exception, and that BuildViewCommandText produces a query that runs.